The default-flag pack dialog misbehaves in three ways. For a built-in pack, the picture is looked up by the pack's position in the pack list rather than within the pack, so it can show the wrong flag or fail outright. Flags cut from a pack and written back into it come out shifted by half a row and with rows swapped, so a simple banded flag looks sheared. Finally, a saved custom pack whose flag count is not four is rejected as faulty when it is loaded again. Packs should show their own first flag, keep flags intact, and accept any size the user saves.

When a non-custom group is selected, the preview comes from `Land.defaultFlags[selectedGroup.groupName]`, indexed by `flagGroups.IndexOf(selectedGroup)`. That index is the group's place among all groups and has nothing to do with the flags inside it. Any group past the first few either indexes out of range or shows an arbitrary flag. The pack's picture should be its first flag, so I index with 0. This also fits the copy path in `FlagGroup`, which now takes its picture from the group's own texture.

The two slice loops are the bigger problem. Reading a flag out of the canvas writes each row to `(i + shift) * canvasSize.x + canvasSize.x / 2`, taken modulo the buffer length. The shift alternates 0/-1 when reading and +1/-1 when writing, so the two directions are not even inverses of each other. The result is rows moved by half a width and swapped in pairs, with pixels wrapping across row edges. I see no sign the canvas is laid out in that odd way: the surrounding code treats the flag as a contiguous block at `pixelOffset` in the canvas pixel data. So each row should simply go to `i * canvasSize.x` in both directions. I'd rather fix this at the copy than try to "un-shear" the data anywhere else, since the offset arithmetic is the only source of the distortion.

On load, the check that a pack has exactly four slices exists for built-in packs, whose textures are cut into a fixed set. A custom pack is stored flag by flag and can hold any number, yet the check logs an error and marks it rejected. I keep the check but skip it when `newGroup.IsCustom()`. Whether other code still assumes four flags, such as `GetNewFlagCanvas(selectedGroup.flagNames.Count)` or canvas sizing, probably needs a look.

Tests should cover three things. A built-in pack's first flag should read bottom band at (0,0) and top band at (23,15), which also confirms that rows are not shifted. The preview after hiding and showing the packs should be the pack's own picture. A custom pack of five flags should still be listed after a reload.